The Click, Type and Slide commands each repeat the same "find the named object, then fetch a component from it if it exists" logic. Type and Slide even call Find twice per lookup. This duplication makes the commands harder to read and extend. It should be consolidated into one shared lookup without changing how any command behaves.

Right now Click calls Find once and then null-checks the result twice, once for the Button and once for the Toggle. Type and Slide inline the same pattern, but they call Find(name) twice: once for the null test and once to get the component. That doubles the search work, and it repeats a boilerplate conditional that every new command would copy. I'll add a small private generic helper constrained to Component. It calls Find once and returns either null or GetComponent<T>(). All three commands will use it.

Click will now call the helper twice, for Button and for Toggle, so it runs Find twice where it used to run it once. Type and Slide drop from two Find calls to one each. I accept the extra search in Click for uniformity. The observable behaviour stays the same: a missing object still yields null components, so each command returns false. A test should check that Click, Type and Slide return false for unknown names and still act correctly on existing controls.